When the channel-list combo box in the sample player is refreshed, the user's selection is not handled correctly. If a list is already current, nothing in the rebuilt combo box is shown as selected. If the current list has been deleted or no longer has any channels, it stays current even though it is gone from the combo box. After a refresh, the current list should stay selected if it still qualifies. Otherwise the first remaining list should become current, or no list at all if none are left.

Today UpdateChannelLists clears the combo box and queries every stored ChannelList. It adds an item for each list that has channels, and it sets CurrentChannelList only when it is still null. So a refresh never reselects the item for the existing current list in the rebuilt combo box. It also never drops a current list that has disappeared or become empty, and the app can keep working with a list the user can no longer see or pick.

I plan to remember the old current list, clear _currentChannelList, and rebuild. When the rebuilt items include that same list, I restore the backing field directly and set the combo box's SelectedItem to its new item. While doing that I detach comboBoxChannelListSelect_SelectedIndexChanged, so the handler doesn't treat the restore as a new user choice. I assume the handler reacts to the change by switching lists. Only when nothing was restored do I assign the CurrentChannelList property to the first item's list. That gives a real change the property's normal side effects. I'd rather do this once after the loop than inside it, so the first list is not set and then replaced.

The match uses reference equality (cln == previous). That relies on the query returning the same object instance for the same stored list, which probably needs checking. An empty or null query result now leaves no list current, where before it kept the old one. Tests should cover four cases: the current list survives a refresh and stays selected without the handler firing; the current list is removed and the first list takes over; it loses all its channels and the same happens; and no lists remain, so CurrentChannelList is null.